Several report forms, including the agent history report, call a header-writing helper and use a progress-bar control through opaque names (pS7snAAqxv and FGHvHkEEjQ). Other report code already calls the same kind of helper as AddHeaderText2. Because of these names, it is hard to see that the filter captions and the currency line end up in the report header, or that the bar tracks row loading. I want these members to have clear, consistent names in every report form that uses them, with no change to what the reports show or how loading behaves.

The agent history report builds its data in two places. The first runs sp_AgentHistory, writes header text, and then either finishes right away or starts a timer that reads rows. The second runs the same query and reads every row in one synchronous loop. Both write header lines through pS7snAAqxv: row 0 gets the account, second account and branch filters, but only when each search value is greater than zero, and row 1 always gets the currency caption and text. Both also drive FGHvHkEEjQ. They show it, set it to zero, set its maximum to the reader's row count, add one per consumed row, and hide it when reading ends.

The code works, but neither name says what it does. A reader has to work out that one writes a header line at a given row and the other is the loading indicator. Another report form already calls AddHeaderText2(i, ...) for its amount filters, so the same idea goes by two names across the reports. pS7snAAqxv is probably the same header routine, and I will confirm that before pointing these calls at AddHeaderText2. The fix I want is to give both members meaningful names: AddHeaderText2 for the header calls and LoadingProgressBar for the bar.

One shortcut would be a wrapper with a good name that forwards to pS7snAAqxv. That still leaves two names for one routine, so I won't do it. Renaming only inside this report isn't possible either. The bar and the header method are probably members shared by several report forms, perhaps through a common base or designer code. If I rename only here, the other forms that still use the old names stop compiling. So the rename has to cover every report that touches these members. That includes the cost-centre style form that adds header lines only when a search value is non-empty, and the form whose timer sets the bar's value from reader.CurrentRowIndex. The designer declaration of the control needs the same rename, and I still need to check where it lives. Other opaque names in this file, such as nvbl12Admaj, madl1zTF2ef and QJul1rburLM, are outside this change. Renaming them would widen the scope, so I'm leaving them for later. In a related form, iquDCUyartV and aURDCHG4xKG also get clearer names (maxNumber and dataTable), because that form sits in the same header-and-filter path.

The renames must not change any behaviour, so I'll keep every argument, row index and condition as it is. Row 0 versus row 1 matters, because the currency line stays on its own row. The greater-than-zero checks on the search values also stay as they are. The bar logic has a few details I must keep. In the timer path, the bar is hidden and nvbl12Admaj runs once, after the reader runs out. In the synchronous path, an empty result returns before the bar is ever shown, and App.DoEvents(10) keeps the bar repainting inside the loop. In the other form, an empty or null reader leaves the bar untouched.

Since this is a rename, the compiler will catch most mistakes, because any missed reference to the old names fails to build. Reflection, string-based lookups or serialized layouts could still refer to the control by its old name, so I'll search the project for both old names as text, not just rely on the build.

To test it, I'd check four things. The whole solution builds. The agent history header shows the account, second account and branch lines only for positive search values, and always shows the currency line on the second row. The bar appears at zero, climbs to a maximum equal to the reader's row count, and is hidden when loading finishes, in both the timer path and the synchronous path. An empty result shows no bar. Running the amount-filter report with both minimum and maximum set should still put both captions on one header row.